The edit endpoints accept any resource the profile can edit, even when that resource has nothing to do with the catalog being changed. They also report "Se Actualizo Correctamente" even when the update fails. Edits should go ahead only when the resource matches the catalog, and success should be reported only on real success.

Today the update path reads `editar` from the permission lookup for the resource in the request. If it is 1, it strips `catalogo` and `recurso` and runs the update on whatever `catalogo` names. So permission on one resource opens any catalog. Later it calls `CMT.Consultatablas` and always overwrites `ret["msg"]` with the success text, which hides any failure message.

I'll add a second condition to the permission test: a shared `EsRecursoDelCatalogo(catalogo, recurso_id)` check. The same gate is needed in the other insert, edit and delete controllers, so one helper beats repeating ad hoc comparisons. When it fails, the permission result goes back unchanged, as when `editar` is not 1. I'll set the success message only when `ret["status"]` is "1", so a failed query keeps its own message. Tests should cover three cases: a resource that does not belong to the catalog leaves data untouched, a matching one still updates, and a failed update never carries the success text.